The terms of use screen looks and behaves differently depending on where it is opened from. From the help menu it opens as a full page that slides up from the bottom, with a close button and the resources header. When a new player is asked to agree, it opens as a strong dialog with no close button. We want one presentation in both cases: a weak dialog with a close button. When the player is being asked to agree, closing the dialog should count as declining, so there is never a way out that leaves the question unanswered.

Right now TermsCtrl keeps a `mode` field, and it drives three things. The `Attributes` getter uses it to pick the HelpPage set (ButtonClose, ResourcesUI, WeakHeader, WeakFrame) or StrongDialog. `Show` uses it to choose TransitionBottom or TransitionDialog. `OnBackKey` uses it too: in help mode it falls through to the base, and in agreement mode it calls OnDeclineClicked. Once both modes share ButtonClose | WeakDialog and always open with TransitionDialog, the back key is the only thing left that depends on mode. The new close button also has to decline while agreement is being asked.

Setup already works out `asking`, so I'd set `buttonCloseOverride` there: OnDeclineClicked when asking, null otherwise. I'm assuming from the name that the base UISceneNode routes the close button through this override when it is set. I still need to check how the base implements it, and whether the base OnBackKey also goes through the override. If it does, I can drop the OnBackKey override and the `mode` field entirely. If it doesn't, the back key in agreement mode would just close the screen without calling onDecline, and the override would have to stay. Routing everything through the override is better than keeping my own OnBackKey branch, because the close button and the back key then share one path. Setting it to null in help mode keeps the plain close behaviour there.

Edge cases: Setup runs from the AddScreen callback, so the override has to be set before the player can touch the screen. I should also check whether WeakDialog lets a tap outside dismiss the dialog, and if so whether that path respects the override. Tests should pin down three things in agreement mode: close calls onDecline exactly once, back calls onDecline, agree calls only onAgree. In help mode, close should just close the screen with no callbacks.